When the first transaction in ExportStock, or in the move-document export, is retried after a failure, the retry may no longer create a new interface monitor record. Every attempt should make the same create-or-load choice as the first, so each export reliably leaves a monitor record.

Both exports run their first transaction through InvokeMethodInTransactionWithRetries. Inside the lambda they test intfLogDocEntry.HasValue on every attempt to decide between creating a monitor via intfMonProv.GetNewBO() and loading an existing one to count a retry. The decision is re-evaluated on each attempt. If intfLogDocEntry is set during a failed attempt, probably to the DocEntry of the record just added, a retry would take the load path even though the rollback discarded that record. It would then load a record that no longer exists, or count a retry on it. I still need to check exactly where intfLogDocEntry is assigned.

The fix is to take the decision once, before the retry loop, in a local createNewEntry, and branch on that inside the lambda. I prefer this to resetting intfLogDocEntry at the start of each attempt, which would also lose a value the caller passed in. The same change applies to both methods. A test should force the first attempt of a new export to fail and check that the retry still creates a fresh monitor record.